The UI scripts carry an unused `using System.Runtime.CompilerServices;` directive and generic local names such as `component`, `obj2`, `num` and `vector2`. These make the code harder to read and maintain. The cleanup should change no behaviour.

In `TotalAwardsCountLabel.SetLabel`, the code fetches the `UILabel` into a local named `component`. It then sets its text to the unlocked count from `AwardManager.instance`, a slash, and the total for `this.gameType`. Nothing in the file seems to use `System.Runtime.CompilerServices`, so the directive is probably dead. The file should still compile without it, which I will confirm by building. Renaming `component` to `label` says what the value is.

I am deliberately not restructuring the logic, for example by replacing `string.Concat` with formatting or caching the `UILabel`. Any such change could alter behaviour, and this pass should be purely cosmetic. The same treatment goes across the other UI scripts in the batch. That means dropping the stray using and giving each local a name after its role, such as `scoreKeeper`, `scoreData` or `crownPosition`. No new tests are needed, but a clean compile matters, along with unchanged label output such as "3/10".